When a child leaves an activity with the back button while a question is pending and then enters it again, the game picks up the old question and immediately replays the question instructions. It should instead start the activity fresh, in exploration mode, with no pending question and the attempts reset. This should hold for every activity that asks questions, including the sound, naming and slow/fast ones, so returning feels like a clean restart rather than a quiz mid-way.

The current test only covers the cases (0,2), (2,3), (3,1) and (3,2). It expects that re-entering mid-question does not judge the answer. It then expects the activity's audiosInstruccionesPreguntas to play, and that waiting 8 seconds produces "log !!!!". That means the activity resumes the question. It is probably because the question state (Preguntando and the pending question) survives when BackBtn unloads the scene. The desired behaviour is a full reset: when the activity is entered again, Preguntando should be false, intentos should be back to 3, and no question instructions should play. I reset this on entry rather than tweaking what the question prompt plays, because re-asking is exactly what we want to stop. The entry/reset path in the activity base, and possibly in the individual question scripts, still needs checking.

The test gets renamed to say the activity starts over exploring, and it gains QueRuidoHace, ComoSeLlama and LentoRapido. It should assert that "log Preguntando true" and audiosInstruccionesPreguntas are both absent, and that Preguntando is false with intentos at 3. It should then wait 8 and click SuperiorIzquierda, and check that "log Exploracion" appears and no question starts. The extra activities matter because each may keep its own question state.